On the POO tab, linking or unlinking devices to the selected POO works one device at a time, which is tedious when several devices belong together. Users want to select several devices in the unlinked or linked list and move them all with one press of Link or Unlink, with the POO mask updated for each one. Separately, the About box shows its version text with the raw format placeholder. It should show the real assembly version, major and a two-digit minor, the same way the splash screen does.

Today BtnLinkPOO_Click handles both buttons. It picks listAddrDevUnlink or listAddrDevLink depending on the sender, then reads only listDev.SelectedItem. It takes the first two characters as the device number and passes that to ChangeMaskKey to set or clear one bit in maskForPOO. After that it rewrites the POO entry in listAddrPOOFLink and calls ShowDevsLinckNotLinkPOO to refresh the lists. Only one device can change per click. The fix is to loop over listDev.SelectedItems and apply ChangeMaskKey to the running mask for each item. Because PadLeft is applied inside the loop, every step starts from a mask of full length. The POO list item and the device lists are refreshed once, after the loop. An empty selection now leaves the mask unchanged instead of reaching SelectedItem.

This only helps if both device list boxes allow multiple selection. Their SelectionMode is set in the designer, which I still need to check. If it stays at single selection, SetSelected just replaces the selection and the loop sees one item. I'll also update the comment to say bits, plural.

The test should select 07 and 08 together and link them, giving 00000000DF. It should then select 01 and 07 and unlink them, giving 000000009E. That pins down that device N maps to bit N-1 and that each selected item is applied. For the About box, fAbout needs a Load handler. It formats lbVersion.Text, which probably holds {0}.{1:00}, with My.Application.Info.Version.Major and Minor. A test can show the form and match "Версия", digits, a dot, and exactly two digits. A minor version of 100 or more would print three digits and break that pattern.